The speed-meter feedback code in the Lv1 module has timer and local variable names that say nothing about what they hold: m_tempInterval, tempRainbowAudioTime, spriteRenderer1 and vector. The first counts down toward the "go faster" alarm, the second counts up from the last rainbow voice line, and the last two are a sprite renderer array and a reward landing position. Readers have to trace each use to work this out. Please rename these so each name says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the update logic, m_tempInterval starts at 5 and is paired with m_Interval. While the pointer angle is below 25 and eating is not finished, it drops by Time.deltaTime. When it goes below zero and m_GoFaster1 is inactive, it resets to m_Interval and the alarm shows. It also resets to m_Interval when the angle reaches 25 or more while ShiningStar is off, and when the angle goes above 80 while Rainbow is off. So it is a countdown to the alarm, and "temp" hides that. The doc comment on m_Interval even has to explain what m_tempInterval does.

tempRainbowAudioTime works the other way. It grows by Time.deltaTime every frame, is compared against rainbowAudioTime (5.5), and goes to 0 when the rainbow sound plays. It starts at 6 so the first rainbow always plays. It measures time since the last rainbow audio, but its name reads like a copy of the threshold.

I'll rename the countdown to m_alarmCountdown and the elapsed counter to sinceRainbowAudio. I considered names built on the existing pattern, such as m_currentInterval or rainbowAudioElapsed. I prefer names that state purpose, because the pairs (m_Interval with the countdown, rainbowAudioTime with the elapsed time) are easy to confuse at the comparison sites. I'll keep the m_ prefix on the countdown to match the nearby fields. The rainbow fields have no prefix, so I'll leave that convention alone too. I'll keep rainbowAudioTime and m_Interval as they are. Renaming them would widen the change without much gain, and they are probably referenced only here, though that is worth checking.

The two locals are simpler. spriteRenderer1 is an array from ShiningStar.GetComponentsInChildren, and it sits next to a loop variable called spriteRenderer, so spriteRenderers is the natural plural. In JumpEatReward, vector holds RandomEatRewardPos() and is passed to DOJump, so landingPos says what it is for.

Edge cases are about completeness. Every read and write of the two fields has to move together. That covers the field declarations, the decrement, the below-zero check and reset in the alarm branch, the reset in the shining-star branch, the per-frame increment, and the reset and comparison in the rainbow branch. I'll also update the doc comment on m_Interval so it names the new field. The initial values of 5 and 6 stay the same, and so do the comparison operators, < 0 and > rainbowAudioTime. Both fields are private, so no other class should break. I should still search the project for the old names in case anything reaches them by reflection or a serialized field. Neither field is marked public or [SerializeField], so Unity serialization probably does not matter here. Other member names, including m_isFirstShining and ShiningStar, stay as they are.

No behaviour should change, so there is nothing new to test. A quick play-through of the level is enough to confirm that nothing shifted. Hold the pointer below 25 for about five seconds and check that the alarm shows and loops. Push past 25 and check that the alarm stops and the stars appear. Push past 80 and check that the rainbow audio plays the first time and then not again within 5.5 seconds. Finally, check that unclaimed rewards still land and then fly to the box after the delay. A successful compile also confirms that no reference was missed.